When a study finishes archiving, the `new_study` WebSocket notification does not say which service instance sent it. A client that listens to several clinics' services therefore cannot tell the sources apart. The notification should carry the configured service name, for example "诊所A", so that downstream consumers can route or label studies by site. The archive tests should check that the configured name reaches the notification unchanged.

The archive test starts the service with only an `ArchiveMode` argument. It reads the `new_study` message and checks the UID, the display patient name, the display date and the instance count, but nothing that identifies the sender. `NotificationBuilder.BuildStudyNotification` is about to gain a `serviceName` parameter, and `StudyNotification` a `ServiceName` property. I want this test to pin that end to end. I will pass `--EZDicomWatch:ServiceName=诊所A` on the command line and assert that `serviceName` in the JSON equals it. A non-ASCII value is deliberate: it also exercises how the command-line config and the JSON serialization handle Chinese text. The config binding and the caller that passes the configured name into the builder still need a look to confirm that the value flows through.

The CBCT panoramic test in the photo/panoramic test class is also going to listen on the notification socket. It needs to wait for two `new_study` events, one for PX and one for CT. Rather than duplicate the receive loop, I will make `ReceiveUntilAsync` internal so that class can reuse it. That is simpler than extracting a shared helper class for one method. Both test classes live in the same test assembly, so internal visibility is enough. Because the method appends to a shared `seen` list, calling it twice in a row should collect both notifications. This runs under the theory's InlineData archive modes, so the `serviceName` assertion covers every mode listed.